The entry-register test only covers the COAAT register, which is opened from the background form's COAAT entry button. The Foundation's own entry register (Fundación > Registro > Entradas in the main menu) uses the same general-registers form but has no coverage. Extend the test so both registers are checked for saving entries and listing them afterwards.

The J76 test today opens frm_registros_generales through Fondo().cmdCOAATRegEntrada. It then works with the current server year and collects the assigned numbers, so it only exercises the COAAT path. The same form is also reached from the main menu through EntradasToolStripMenuItem2, the Foundation's register, and nothing checks that this path saves and lists entries. I am putting the Foundation case at the start of the same test, not in a new one. It reuses the Nuevas helper and keeps the register flow in one place, and the test name is renamed to say it covers both registers.

For the Foundation case I save two entries in a row, "DONACION" and "CONVENIO". Each one sets cbo_datos to "Instancia", fills txtDatos3 with a sender and txt_datos2 with the subject, then clicks btn_guardar. Saving twice checks that the form is still usable after the first save and that the grid is refreshed. I then read G_Busqueda, skip the new-row placeholder, and assert that the subject column, cell 4, holds exactly CONVENIO then DONACION. That order suggests the grid lists newest first, which is probably right but worth checking. Finally I close that form before the COAAT part runs, so Nuevas finds only the one new instance.